The TCP socket's connect and close handling has loose ends. If reading the local or remote endpoint fails after a connect completes, the caller gets onConnected_ with code 3 and then is still told the socket connected, so two reports arrive. A failed connect leaves the socket open. Calling Close while a connect is still pending does nothing, so the connect carries on after the caller gave up. A SocketException from one receive path is reported with socketErrorCode 0. Every failed or abandoned connect should be reported exactly once, with no socket left open and no onClose_ call. Real socket error codes should be reported.

In OnConnected, each endpoint lookup sits in its own try/catch. The catch logs the failure and calls onConnected_ with 3, but it does not return. Execution falls through, marks the state connected, starts receiving and reports again. The comment already admits that callers can get two onConnected_ calls. The final else branch reports the error code but leaves client_ open. Close checks IsConnected(state_) and returns true straight away when not connected, so a connect still in progress is never stopped. In the receive result handling, the SocketException branch sets socketErrorCode to 0, while the catch after EndReceive reports the real code.

In each failing branch I plan to close client_, report once and return. For Close while not connected, I considered adding a new "connecting" state or a cancel flag. Closing client_ is simpler. Closing the socket of a pending connect ends that connect, and the completion then comes back through the failure branch, which reports a non-zero code. Close still returns true and still skips onClose_, which keeps the promise that onClose_ fires at most once per connection. I guard against client_ being null, since Close may run before any connect has started. A second client_.Close() on an already-closed socket should be harmless, but that still needs a check. The doc comment on Close needs rewording. For the socket error, I will report ((SocketException)exception).ErrorCode. The other TCP socket implementation gets the same treatment so both behave alike.

A test should connect to a loopback listener and call Close right away. It should then pump until the connect callback fires. It should assert that the callback code is non-zero, that Send then returns false, and that no close reasons were recorded. It should run with and without locking.